The send-log form uses local variable names that mislead anyone reading it. `diasLog` sounds like a number of days, but it is really the "inactive" argument that `leerLogGrid` expects. The send result in the resend loop is named `enviarDoc`, the same as the method that fills it. The error message text is held in a variable called `campoVal`. I'd like these locals renamed so each name says what it holds. This should be a pure readability cleanup: the form must behave exactly as it does now, with the same queries, messages and resend counting.

Right now `MostrarLog` builds a query from the two date pickers, a sort direction and a client text. It always sets `diasLog` to -1 and passes it to `BDDocumentos.leerLogGrid` as the fourth argument. That method's signature calls that parameter `inactivo`, and the existing comment says the meaning of -1 versus 0 lives in `leerLogGrid`. So `diasLog` tells the reader nothing true. It hints at a day count that does not exist. Renaming the local to `inactivo` makes the call site match the callee, and a reader can follow it straight to the filter that uses it.

The resend loop has a worse naming problem. It declares `int enviarDoc` and then calls `f.enviarDoc(true, origen, ref enviarDoc, ref logRepGeneral)`. The compiler handles this fine, because one is a method group on `f` and the other is a local. But a reader sees the same word twice on one line with two meanings. The value is a status code: the existing comment says 1 is the only success value, and it is the only value that increments `contEnviados`. I'll call it `resultadoEnvio`. The same variable is also passed by ref to `f.enviarNomina` when `origen == 4`, so that call needs the new name too.

`campoVal` appears in both `MostrarLog` and `FormLogEnvio_Load`. It is only ever used to build the "Error mostrando log de envíos." text. That text is added to `BD.listaSucesos` and, in `MostrarLog` only, shown in a MessageBox. `msgError` describes it accurately. I'm deliberately leaving `numReg` alone in both methods. It is still appended as "Pos error", and changing what it means or where it is set would go beyond a rename.

I considered deeper cleanups that the code invites. One is inlining the -1 directly into the `leerLogGrid` call. Another is turning the magic status values into named constants. I'm not doing either here. The -1 is documented right next to the variable, and keeping a named local keeps that comment meaningful. Introducing constants for the send result would mean agreeing on their meaning with whatever sets it inside `enviarDoc` and `enviarNomina`, and that still needs a look. This pass stays strictly a rename inside this file, so review stays trivial.

This belongs with similar tidying in the neighbouring code, so the whole area reads consistently. In the XML config loader, `rutaXML` is really the document and `formula` is really a node. Several unused locals go away: `strerror`, `filtro` and `listaParametros`. The `Convert.ToDateTime(log.fecha)` calls are dropped too, because `log.fecha` is probably already a DateTime, which I'll confirm before touching those parameters. None of that changes the form code. Whatever it does affect also changes, so I'm not relying on it here.

Since nothing observable should change, a test should pin down the current behaviour. A manual query must still pass -1 as the `inactivo` argument, along with the same dates, order, send state and client text. A resend returning 1 must still bump `contEnviados`, and any other value must leave the row uncounted. A failure in `MostrarLog` must still add the same message to `BD.listaSucesos` and show it, while a failure during load only logs it. A clean build also confirms no reference to the old names is left.